The COM interop declarations for the `xnErrors` types and the related event plumbing are cluttered with redundant casts and throwaway temporaries. They should read cleanly, with the interop metadata and event subscription behaviour exactly the same as today.

Today `_xnErrors` carries a `TypeLibType` attribute whose `TypeLibTypeFlags` combination (`FHidden`, `FDual`, `FNonExtensible`, `FDispatchable`) is wrapped in an extra `(short)` cast. That cast selects the `short` constructor of `TypeLibTypeAttribute`. The attribute also has a constructor that takes `TypeLibTypeFlags` directly, and both store the same flag value. So I can pass the combined flags as they are and drop the noise. The dual/dispatch flags must stay exactly as they are, since they describe the interface to COM. I am only changing which constructor builds the same value. A useful test reads the attribute back from `_xnErrors` and checks that its `Value` equals that flag combination, and does the same for `__xnErrors`.

The same cleanup belongs in the neighbouring files. `__xnErrors` gets the identical attribute fix. In the event providers, `Advise` can write straight into `sinkHelper.m_dwCookie` instead of going through a local `cookie`. That works because it is a field on a class instance, which I should confirm is declared as `int`. The `(object)` and `(IConnectionPoint)` casts are already implied and can go. The order of `Advise`, delegate assignment and list insertion must stay the same, because the comments there depend on it.